Pattern-based fill-in answers are scored wrongly. When an expected answer is a pattern with wildcard slots, the answers it accepts and the normalised forms it records do not come out right. Ordinary characters in the pattern seem not to count. An escape sequence is only honoured at the very start of a pattern, and then it records the wrong character. The text that fills each wildcard slot is not what that slot actually matched. Separately, under the SubOf match type a blank answer counts as correct. Pattern answers should match and normalise as written, and empty answers should never score.

In the pattern-expansion loop, each character of a pattern either marks a wildcard slot, which pushes a null into matchString, or is treated as text. The escape test is `match.Patterns[i].StartsWith(...)`, so it looks at the start of the whole pattern, not at position j. Once a pattern begins with the escape, every character that does not mark a wildcard slot takes the escape branch. In that branch j is already advanced by p, yet the code still reads `Patterns[i][j + p]` for matchString, which is the wrong character and can run past the end. Plain characters go into matchString but never into rs, so the regex knows nothing about the literal parts of the pattern.

The second problem is in ReplaceMatchString. It receives `rs.Regex.Matches(value)`, which is a list of whole-regex matches, and hands them out one per null slot. A wildcard slot should get the text its own part of the pattern captured. What I need is the groups of a single Match, with group 0 (the whole match) skipped. So the parameter becomes `Group[]`, and both call sites use `Regex.Match(...).Groups`, skip the first group, and pass the rest. This only works if the builder emits exactly one capturing group per wildcard slot and adds raw strings without capture, so the groups line up with the nulls in order. I still need to check the builder to confirm that. If the regex isn't anchored, Match takes the first occurrence, and I should check that this agrees with IsMatch in practice.

For the escape test I switch to `Substring(j).StartsWith(...)`. It allocates a string per character, but patterns are short and the form is easy to read. A comparison at an offset would do the same job. After `j += p`, matchString records `Patterns[i][j]`, the escaped character itself. The plain branch gets an `AddRawString` call so literals become part of the regex.

SubOf passes when the answer occurs inside the expected value. `IndexOf` with an empty string returns 0, so a blank answer passes every SubOf check. I guard with `string.IsNullOrWhiteSpace(answer)` first. This also rejects whitespace-only answers, which I think is right for a fill-in blank. The Wildcard case calls `answer.ToUpper()` and would throw on a null answer. That is a different problem and I leave it alone.

Tests should cover several cases. A pattern with a literal prefix and suffix around one wildcard should accept only matching values and produce the right normalised string. A pattern with two wildcards should put each captured piece into its own slot in order. An escaped wildcard character in the middle of a pattern should be treated as a literal, including when the escape is not at index 0. For SubOf, an empty answer and a whitespace answer should both fail, while a true substring still passes, case-insensitively when IgnoreCase is set.